Three bugs show up in the position tracker's aggregated (parent) rows. When the close profit by trade changes, its displayed string does not refresh. When a future-combination child is subtracted from its parent, the parent's today-total and yesterday long/short quantities come out wrong. When a parent row's totals are reset, quantity and working long/short keep their old values. The result is stale or wrong figures in the grid, which traders rely on to see positions. Changing profit should refresh its text at once, subtraction should be right for combinations, and a reset should clear every quantity field.

The setter for CloseProfitByTrade calls SetProperty and then raises a change notification for "FloatProfitByTradeString". That name is wrong. The bound CloseProfitByTradeString getter, which formats with N2 or shows "-", never gets notified, so the UI keeps the old text. The fix is to raise the notification for "CloseProfitByTradeString". Whether anything else depends on the float notification coming from here still needs a check. It probably doesn't, because a FloatProfitByTrade setter would raise its own.

In the FutureCombination branch of the subtraction, most fields subtract values from p: TodayNetQty, SumLongQty, SumShortQty and OpenQty. TodayTotalQty, YdLongQty and YdShortQty instead subtract from pos. The condition itself tests pos.SymbolType, so pos is the entry used to recognise the combination, and p is the item whose contribution is being taken out. Using a different source for just three fields looks like a copy slip. The parent ends up subtracting the wrong quantities, and YdOrgNetQty, which is built from _ydLongQty and _ydShortQty, picks up the error too. I'll switch those three to p so they match their siblings. I'm not restructuring this branch beyond that.

The reset block sets TdBSPnL, TdBSTheoPnL, YdOrgTheoPnL, TodayNetQty, TodayTotalQty, SumLongQty and others to zero. It leaves Quantity, WorkingLong and WorkingShort as they were, so when a parent is re-aggregated, those values carry over or pile up. I'll zero them next to the other quantities.

Tests should check three things. Setting CloseProfitByTrade should raise a change for CloseProfitByTradeString. Removing a combination child should lower TodayTotalQty and the yesterday quantities by that child's own values. After a reset, Quantity and both working fields should be zero.